The chart-opening code still casts the chart form to Form before calling Show and BringToFront, even though it is already a form. This clutters the code and hides intent. It should read cleanly while behaving exactly as before, matching the cast cleanup elsewhere.

Right now, after the user confirms the chart preselection, the handler builds a ChartForm from chartData, calls Show on it through an explicit (Form) cast, fades out the splash, and in the finally block calls BringToFront through the same cast whenever chartForm is not null. ChartForm is probably a Form subclass, so the cast adds nothing: Show and BringToFront resolve to the same inherited members either way. The casts look like leftovers, much like the redundant (int) casts on the image index constants in the tab-page code that are being tidied at the same time.

I'll call the methods directly on chartForm. I should confirm ChartForm does not declare its own Show or BringToFront with the new modifier. If it did, the call would bind differently without the cast. The null check, the exception path with Splash.Fadeout and the warning MessageBox, and the Dispose of chartVorauswahlForm stay as they are. Nothing here needs a test beyond checking that the chart window still opens and comes to the front.